When several Lua callbacks listen for the same tip, the tip is reported done once for each callback that finishes it, so the done notification can fire more than once. Also, subscribing the same Lua function to the same path twice fails on a duplicate key. The tip should be reported done once per dispatch, and a repeated subscription should be ignored.

The dispatch loop copies the subscriber list into executingTipCallbacks and runs each TipSubscribeDelegate with the tip's luaTable. Right now it calls TipManager.NotifyTipDone(tipId) inside the loop every time a callback leaves done set to true. With two or more subscribers, the same tip is then notified several times, and it can be marked done before later callbacks have had a chance to run. I will track a single anyDone flag across the loop and notify once after it ends, so every callback still gets the table. This keeps the existing rule that any one callback can finish the tip; it does not wait for all of them to agree.

LuaSubscribe and LuaSubscribeChild call allSubNode.Add with the key (path, onChange). A repeated subscription probably throws on that duplicate key. I will check ContainsKey and return early, before LuaSubNode.Obtain, so no node is taken and then dropped. Tests should check two things: a single notify when several callbacks report done, and that a double subscribe works without error and leaves one node in allSubNode.